In EndGameController's OnGUI, the screen coordinates of the world origin are held in locals named Xaswell and Yaswell. The names are unclear and make the layout maths harder to read. Rename them to plain names so the positioning reads clearly. The on-screen layout, labels and button behaviour must stay exactly as they are. The score list screen uses the same pair of names and should get the same cleanup.

OnGUI projects the world origin through Camera.main.WorldToScreenPoint and keeps the x and y parts in Xaswell and Yaswell. It then places several things from that point: the total-score label (using BallController.totalScore), a newGame button that loads level 6, and a mainMenu button that loads level 0. Every offset, such as minus 170, plus 200, plus 250 and plus 5 or plus 165, is built from those two locals. Their meaning is unclear from the name alone. Since they are simply the screen-space x and y of the origin, I'll rename them to x and y.

This is only a rename, so every use has to change together or the file will not compile. The arithmetic, sizes, skin assignment and LoadLevel indices must not change at all. I considered also computing WorldToScreenPoint once instead of twice, but that is a separate change and I'll keep it out of this one. The score-list OnGUI in the other file uses the same two names in the same way, so I'll rename them there too to keep the two screens consistent. Nothing needs a new test. A quick visual check should confirm that both screens still lay out the same as before.